The AI-detection helpers for dive logs still spell their model types through the newer DiveLogModels alias. The rest of the dive log utilities and sync planning are moving to Assets.Scripts.DiveLog.DataModel for the one shared dive log model. These helpers should name that same model, so the codebase uses a single spelling. AI detection must keep working exactly as it does now.

IsAIEnabled takes a DiveLogModels.DiveLog. It treats a log without a header or final log as not AI enabled. The private helpers SupportsAI and AITanksInUse take DiveLogModels.FinalLog and DiveLogModels.DiveLogHeader. SupportsAI compares the final log's SoftwareVersion against the firmware info's FWVerSupportsAI, using the lifted comparison, so a null firmware info gives false. AITanksInUse counts any AI_Mode above 0 except 4. Both spellings name one dive log model. The global usings comment says older callers reach it through Assets.Scripts.DiveLog.DataModel and newer ones through DiveLogModels. The sample, tank-pressure, GF99 and sync files are all switching to the DataModel spelling. I do the same here.

I fully qualify each type as DiveLog.DataModel.X. I don't rely on the global using, because inside a namespace under Assets.Scripts a bare DiveLog would probably bind to the DiveLog namespace rather than the class, so it needs a look. The bodies stay untouched. This is a type-name change only.

Callers of IsAIEnabled need checking, and so does whether DiveLogModels is still used elsewhere. A test should keep pinning the existing behaviour:
- a missing header or final log gives false;
- null firmware info gives false;
- AI_Mode 0 and 4 count as no AI tanks in use, and other positive modes count as in use.